The scripted input player drives the game through taps, sends, drags, waits, listing and typing, but it has no way to give the device a location or to shake it. Scenes that read the location service or react to a shake cannot be reached or tested from a script. The player should be able to turn location on at a chosen latitude and longitude, and to simulate a shake.

Today the command switch in TypedInput handles tap, send, drag, wait, list and type. Anything else falls through to Usage, which names those six commands. Nothing in the player touches Input.location or Input.acceleration, so game code that checks isEnabledByUser, reads lastData, or watches acceleration for a shake only ever sees whatever default the input layer starts with. That probably means location off and no movement. I'm adding two commands, "gps LAT LON" and "shake", and documenting both in the header comment next to the others.

gps parses both numbers with float.TryParse and falls back to Usage on a missing or bad argument. It then sets isEnabledByUser to true, because location stays off until then, and writes a LocationInfo with the given latitude and longitude. It returns null, the way list does, because it takes no frames. shake has to last over several frames so a detector that samples each frame actually notices it. I write it as an IEnumerator<bool> like the other timed commands: five frames of 3 g on y, then acceleration goes back to zero so the device ends at rest. I'll update the default usage text to list the new commands. The input layer has to allow these fields to be set, which still needs a look. A test should pin down that location is off before gps, that bad arguments print the usage, and that acceleration returns to zero after the shake.